In the RTF style generator's cell-edit handler, several column cases copy the edited value into a local temporary and then assign it to the row property. The extra step adds noise without purpose. The handler should read more directly while keeping its current behaviour.

Right now the switch over column names stores `e.Value as string` in the shared local `value` for "Name ID", "Description ID", "Category ID", "Category" and "Description". Each of these cases then assigns `value` straight to the matching `Row` property and does nothing else with it. I can assign `e.Value as string` to the property directly. The conversion stays the same: a non-string value still turns into null, so nothing changes for the caller.

I'm keeping `value` in the "Name" case, because that case uses it again before setting `Row.Name`, probably for a check. I'm also leaving the case above the "Name ID" case alone, since it still refers to `value`. That means the local declaration stays. The immediate-commit comment and the code after the switch don't change. A test should check that editing each of these columns sets the matching `Row` property to the string typed in, and that the "Name" path behaves as it does now.